The Amazon order entity's AmazonOrderItems property exposes its items through the entity-specific item interface. Amazon platform code should instead get the items through the platform's general Amazon order item interface, so it can work with order items without depending on the entity-level interface.

Right now AmazonOrderItems, which sits alongside the explicit IAmazonOrderEntity.IsPrime implementation, returns IEnumerable<IAmazonOrderItemEntity>. It builds that by projecting OrderItems with an "as" cast. I want it to return IEnumerable<IAmazonOrderItem> from RenvaTia.Stores.Platforms.Amazon, and the projection's cast has to change to that type as well. Because "as" yields null on a failed cast, the Amazon order item entity class must implement IAmazonOrderItem. Otherwise the sequence silently fills with nulls. I still need to confirm this. Items that are not Amazon items would also come through as null, just as they do today.

The IAmazonOrderEntity interface probably declares AmazonOrderItems, so its signature has to change to match, and so do callers that use members only found on the entity interface. A test should load an Amazon order with several items and check that AmazonOrderItems returns non-null IAmazonOrderItem instances matching OrderItems one to one.